The menu-state selection in this manager picks between State.MenuTutorial and State.Menu in four branches, and each branch stores the chosen value in a throwaway local before passing it to ChangeState. This adds noise with no purpose. The selection should read cleanly, and behaviour must stay exactly as it is today.

Today the method branches first on some outer condition. In its first arm it checks LevelsManager.isTutorial. In the other arm it checks whether SingletonBase<PlayerData>.Instance.GameLevel is at most 4. Each of the four resulting branches declares a local State variable, assigns it MenuTutorial or Menu, and immediately passes it to ChangeState. The local carries no meaning, so I'll pass the enum value straight into ChangeState.

Nearby code in the same namespace is getting similar tidying: a bare scene number becomes SceneType.Beach, and a redundant object cast before an as-cast goes away. This change is the same kind of thing. I'm deliberately not merging the branches into a conditional expression or touching the `<= 4` bound. The conditions and their order stay exactly as they are, so which state is chosen cannot change. A test should pin down the boundary: GameLevel 4 yields MenuTutorial, 5 yields Menu, and both isTutorial values are honoured in the other arm.